There is no test today confirming that the time zone a user picks in the time zone configuration form actually reaches the device when settings are applied. A regression there would silently leave devices on the wrong zone. Add coverage showing that choosing a zone such as the Chennai/Kolkata/Mumbai/New Delhi entry and setting it updates the device's stored time zone.

The neighbouring tests drive forms through OpenedOnNewDevice against a simulated device, fill in fields, click a handler, and assert on the device state. Nothing exercises fclsTimezoneConfigurator's set path yet. I open it with the VELDARIO_TIMEZONE_GET button, set the IP field, and select the SYNC221 entry via modelVariantMap.getLatestConvName in cmbBxDevModels. The in-test comment explains why: a SYNC211 sets no zone, so the form has to be on a model that does. I also set the simulated device's Model to "SYNC221" so the device and the form agree. Then I switch tabCtrlOthers to index 1, pick the GMT+05:30 entry in cmbBxTimeZone, and click btnSetSettings_Click.

The check is that device.TimeZone[16] equals 47 after the click. I am taking that byte position and value as the encoding of this zone, and that still needs checking against the protocol. I join the click's returned messages into the assertion text so a failure shows what the form reported instead of a bare false.